In the equipment list panel and the equip panel, the local that holds the equipped item's icon path is named `equip`. That reads as if it were the item itself. Rename it so readers can tell it is an icon path string passed to the texture loader. This keeps these icon-loading blocks easier to follow.

In Panel_EquipmentList, when an item is equipped, the code hides addEquipBtn and shows equipIcon. It then reads `_pmdata.GetEquipItem_equip().database.icon` into a string called `equip`. That string goes to `LoadUncompressed` with `_itemicongroup`, and the callback assigns the texture and unloads the group. The name `equip` is misleading next to `GetEquipItem_equip()`, because it suggests an equipment object when it is really an icon path. Panel_Equip has the same pattern with `GetEquipItem()`, so I'll rename the local to `icon` in both places to keep them consistent.

This is a rename of a local only, so the behaviour stays the same. The same path is loaded into the same group, and the callback is untouched. The only checks needed are that the local is used only in the `LoadUncompressed` call in each block and that `icon` doesn't clash with another name in the enclosing scope. A compile is the main check. A quick look at the equipped-item icon on both panels would confirm it still loads.